The tactical AI has no way to act with a noble (thief-type) leader. It never weighs using a noble against other players' stacks, or visiting a merchant to give away carried items or to trade. The thief-action names have also changed, so the check that detects a spy, riot or steal option still uses the old names and no longer builds. Nobles should get scored options for both stacks and merchants, using the same weights, influence grid and day memo as other tactics, so AI players actually use them.

Right now the partial AiTactics class has generators for healing, securing forts, attacking and assisting, but nothing for the NobleStack and NobleMerchant action types. A noble leader therefore never produces those options, and whatever picks the best option never sees them. Separately, SpyRiotSteal still matches ThiefAction.Bribery, Steal and Riot. The thief-action enum now uses Bribe, StealItem and RiotCity, and many other names across the class are being renamed as well (site kinds, stack orders, fort steps, heal facts). That helper has to follow the new names or it won't compile.

For stacks, I'll follow the existing pattern. I take every stack whose owner differs from the noble's, ordered with Nearest by Chebyshev distance and id. For each target I ask the session for the available thief actions and build a facts record for AiTacticEval.NobleStack. The facts cover invisibility, whether the target holds units inside, a neutral owner, whether this target is the ordered move target, summon-leader status, alliance, a human owner, any spy/riot/steal action, influence, distance, and the memo status for today and yesterday. A missing owner in Players counts as not human. One fact needs care: "only a duel is open and the target's leader carries a rod." It must require a non-empty action list, because All over an empty list is true and would wrongly flag stacks with no actions at all.

For merchants, I reuse PlaceTargets and keep only SiteKind.Merchant, scoring at SiteEntrance. A noble carrying items should give them away; with no items it trades, and trading only makes sense when the noble has at least one thief action against the shop. I'll send these two cases to separate evaluator entry points instead of squeezing them into one facts record, since the inputs differ and the give case doesn't need the action list. In both generators, an option is marked adjacent when the Chebyshev distance is at most 1. I considered filtering candidates before scoring, but the evaluator already returns the -2.000666666e+06 sentinel for rejected candidates, so I'll skip on that exact value. Exact float equality is fine here only as long as the evaluator returns that same literal, which I still need to confirm.

Beyond this file, the facts record and the evaluator methods have to exist with matching parameter order. The dispatcher that maps action types to generators probably needs NobleStack and NobleMerchant wired in. The renamed enum members need checking everywhere else they are used.

Tests should cover these cases. A candidate scored at the sentinel yields nothing. A target with only Duel open and a rod-carrying leader sets the duel fact, while an empty action list does not. Carrying items switches a merchant visit from trade to give. Trade with no thief actions against the shop gets the low score. The adjacency flag turns on at distance 1 and off at 2.